Under Mono, opening the ideas window from the shell and only clicking into a Title cell, with nothing typed, stamps that idea Modified once the window closes. The project is then marked unsaved. Looking at an idea must leave its modified date and the saved state untouched.

Under Mono, the grid commits a Title cell when focus leaves it, even when nothing in it changed. The bound title box also writes its text back on every validation, and Close validates every control. Either path touches the row, and the idea's Modified date is updated. .NET writes back only a changed value, so this only shows under Mono. I would rather not rework how Modified is stamped elsewhere. Instead I can stop the spurious writes at their source. The Title column can get a cell type that refuses to set a value equal to the current one when running on Mono. The title box's binding can switch to DataSourceUpdateMode.Never during Validating when the current row's Title already equals the box text, but only in edit mode.

The test opens the window from the shell with two ideas. It enters the first idea's Title cell, moves to the second row's Num cell, and closes the window. It then asserts that every idea's Modified is still today and that the main window title has no "*".